The DB SERVO2 parameter tree list builds its columns in code and then fills cells by resource keyword. The columns do not show the address, name, unit, value or comment data they should, so the table appears empty or wrong. Each column needs to display the values written under its keyword, the same way the EtherCAT object view must.

Right now the TreeList columns in OptionMotorDBSERVO2 are created programmatically. Each one gets its Name, its Caption and a VisibleIndex from VIEW_COLUMNS, and Name and Caption are both the same resource keyword (KEYWORD_DBTABLE_ADDR, _NAME, _UNIT, _VALUE, _COMMENT). The code that fills cells probably addresses them by those keywords. In the DevExpress TreeList, cell data is bound and looked up through a column's FieldName, not its Name. So columns that have no FieldName get no data from keyed SetValue calls, or the calls don't resolve the intended column.

The fix is to give every column a FieldName equal to the keyword it already uses for Name and Caption. I'm keeping Name as it is, since other code may look columns up by name. I'd rather not change the fill code to use column objects or indices. The keyword convention is already shared, and setting FieldName keeps one identifier per column. The EtherCAT object view has the same flaw and gets the same treatment, including its comment. Other option plugins that build columns this way probably need a look as well. A test should build the view, set a value on a node by each keyword, and check that GetValue on the matching column returns it, and that the columns still appear in VIEW_COLUMNS order.